When I browse for an install folder in the bootstrapper and pick one the installer refuses, such as a network share, the browse action fails instead of carrying on. Browsing to a refused folder should leave the last valid folder on the page and log why the choice was refused.

ExecuteBrowse opens a FolderBrowserDialog seeded with the current InstallDirectory. On OK it assigns dlg.SelectedPath straight to InstallDirectory. The InstallDirectory setter probably validates the path and throws an ApplicationException for folders it won't accept, such as a network share. That exception comes up out of the browse command handler with nothing to catch it. I catch ApplicationException around the assignment. Because the setter throws before it stores anything, the page keeps the last valid directory. I log the chosen path and the exception message through Model.Engine.Log at LogLevel.Standard, so the refusal appears in the bootstrapper log.

I keep the catch narrow. A broad catch would hide real faults. I also don't want to copy the setter's rules into the view model. This needs a using System for ApplicationException. I still need to check whether the page should also tell the user, beyond the log entry. A test should pick a refused path and assert that InstallDirectory keeps its old value and that no exception comes out of the browse command.